The generated wrappers in this component (constructor, OnEnable, OnDisable, Start, Reload, and the compiler-named Reload helper that takes a Material) call the native runtime invoke entry point with the exception slot passed by ref. The interop binding now declares that slot as an out parameter, so these wrappers no longer match it and the project does not build. Every wrapper should compile against the current binding. Each one must still surface a native exception as a managed one, exactly as it does today.

Each wrapper in this class follows the same pattern. It declares an IntPtr for the native exception initialised to default(IntPtr) and builds an argument array. For the parameterless methods that array is a null pointer. For the Material helper it is a one-slot stackalloc holding the converted material pointer. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the non-null object pointer for this, passing the exception variable last by ref. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw.

The need comes from that last argument. The binding's il2cpp_runtime_invoke probably now declares the exception pointer as out rather than ref. That fits what the method does: it only writes the slot and never reads what the caller put there. C# will not let a ref argument bind to an out parameter, so every call site here fails to compile. The same mismatch shows up in the other wrapper classes changing alongside this one: the debug information tool, the scenario card, the variance entry and the blemished book component. This is a codebase-wide adjustment, not a local fix.

The fix is to pass the exception variable with out at all seven call sites in this file. The constructor wrapper appears twice, once near the top and once at the end, and both need it. One alternative is an overload on the binding that still accepts ref. I'd rather not do that, because it keeps a signature that misstates the contract and would have to be maintained next to the real one. Another is a helper that wraps the invoke and the exception check together. That would touch far more than needed and would break the uniform shape these wrappers share. The smallest correct edit is the keyword change.

Some details stay as they are. Each wrapper still initialises the exception variable to default(IntPtr). With out that initialisation is redundant but harmless, and leaving it keeps the edit minimal. The call to RaiseExceptionIfNecessary right after the invoke must stay in place, because it is the only thing that makes a native failure visible. For the Material helper, the stackalloc slot has to live through the call, which it does since it is used within the same statement sequence. I also need to keep the existing argument order and pointers intact. Only the passing mode of the final argument changes.

Beyond this file, every other call to il2cpp_runtime_invoke in the project needs the same treatment. Some of those return a value, like the GetMansion and GetRarity wrappers, whose result is used only after the exception check. Some name their exception variable differently, such as o in the variance entry. I still need to check the remaining wrapper classes for stragglers that pass ref, and confirm the binding's declaration really uses out. A full build should find any I miss.

For testing, the main thing to pin down is that the project compiles with no ref-to-out errors. Behaviourally, a wrapper whose native method completes should return normally with the exception pointer left zero. A wrapper whose native side throws should still raise a managed exception. Exercising the constructor, which allocates before invoking, and the Material helper, which passes a real argument, would cover both the null-argument and populated-argument paths.